When the prisoner dies and the last enemy disappears in the same frame, both the failure and the success outcome fire: the camera switch runs twice and both dialogs can appear. Only the first outcome should count. The smoke-test harness should also be able to reproduce this case.

In GameControl's Update, each outcome has its own flag. The prison-health branch sets only check, and the no-enemies branch sets only check2, so nothing stops the second branch from running. Each one calls CamState and schedules its dialog, and the existing comment admits that both can fire. The simplest fix is to have whichever branch fires first set both check and check2. A single shared flag or an else-if would also work, but setting both keeps the two branches and their conditions as they are. The prison branch is tested first, so if both conditions hold in the same frame, failure probably wins.

The harness cannot reach this case today. With any argument it zeroes the player's health and leaves the enemy active. With no argument it disables the enemy. I am keeping those two modes. Passing exactly one argument keeps the enemy active. Passing two arguments both zeroes health and disables the enemy. A test run with two arguments should show one dialog, one camera turn and a stable object count. The printout reads "Success" whenever successDialog is active, so the check must confirm that the other dialog stays inactive. The frame loop stops as soon as either dialog appears, so a delayed second Invoke could still go unnoticed. It probably needs a few extra frames to rule that out.